In the Item class, local collider variables have misleading names. The loop over toilets stores each toilet's collider in a variable called `itemCollider`, even though it is not the item's collider. The boss collider is stored as `temp`. The Player class has the same `temp` name for the boss collider. These should be renamed to say what they hold, so the collision logic is easier to read. Behaviour must stay exactly the same.

In Item, the loop over `GameManager.instance.GetToilets()` fetches `t.GetComponent<BoxCollider2D>()` and calls it `itemCollider`. That is wrong, because the collider belongs to the toilet. Anyone reading `CheckCollision(itemCollider)` could easily think the item is being checked against itself. In boss mode, the boss's collider sits in `temp`, which says nothing about it. I'm renaming these to `toiletCollider` and `bossCollider`. Player has the identical `temp` pattern in its boss pickup check, so I'm renaming it to `bossCollider` there too, keeping both classes consistent.

This is purely a rename of locals. The `GetComponent` calls, the conditions around `toilet.broken`, `beingHeld`, `bossClass.dead`, and the calls to `Swallow`, `Hit` and `CheckCollision` all stay the same. The only edge case is making sure every use of each old name inside its scope gets updated. Each variable is used once, a few lines after it is declared, so a compile is enough to catch anything missed. No new tests are needed, but existing gameplay checks should still pass: toilets swallowing items, the boss being hit and the boss being picked up.